The base inquiry repository does not build: the inquiry list search points at a search category name that does not match the one the search index defines. Inquiry list filtering by document text should compile and search the inquiry index again. The inquiry details result should also have a definite, checked type instead of an inferred one.

In the inquiry list method, a non-empty `document` sends the text to `FilterHelper.SearchLucene` with `Category.Inquiry`. The enum member the other repositories are moving to is spelled `Category.Inquries`. The Altum repository has already moved from `Inquiries` to `Inquries`, so I fix this call site the same way. I use the existing spelling and do not rename the enum. A rename would spread to every caller and probably to the index side, which is more than this task needs, even though the name reads oddly.

In the details method, `result` is declared with `var`. I give it an explicit `Results<dynamic, dynamic, dynamic, dynamic, dynamic>`, matching what the Altum variant now does. If the call's static type is probably resolved dynamically, the explicit type makes `result.Set4[0]` and the return value type-checked. The `ApplicationId` insertion into the first Set4 row stays as it is. It still assumes Set4 has at least one row, and I should check that separately.

A test should cover two things. The list search uses the inquiry category when a document filter is given. The details result still carries `ApplicationId` taken from the app settings.